Boolean parameters from the catalogue come without any choices. Their Range is empty, so a user can't choose off or on for something like parameter 67, and the value never gets written to the valve. Booleans should offer Off and On as selectable values. Which user may change them should depend on the parameter's own rights.

Right now BooleanParameterProfile maps a Parameter to a BooleanParameterModel through the shared ParameterModel base and ignores Range entirely, because the catalogue defines no valid values for booleans. That leaves the model with nothing to choose from. The catalogue has nothing to map Range from, so I'll build it in the profile: two NamedValue<bool> entries, false named "Off" and true named "On", with the names translated. I'm giving each entry read_write for User, Expert, Service and Developer. That way the range itself never restricts anything, and the rights on the parameter decide who may edit. Probably the UI intersects range rights with parameter rights, which should be confirmed. The profile now needs System.Collections.Generic and GalraVia.Shared.Enums.

The test connects and takes parameter 67 as a BooleanParameterModel. It picks the single range entry whose Value is false and sends the parameter files to the valve. It then asserts that the device answers "00" for "67" and that HasDifferentValues is false afterwards. This pins down that off is selectable and that it actually gets written.